The tree view marks its fixed nodes (all backups, unset category, search results) with bare integer tags 0, 1 and 2. Code that reads these tags has to remember what each number means, which is easy to get wrong. The fixed-node tags should carry named meaning so that intent is clear in the code, with tag values and behaviour unchanged.

In SetTreeNode the "allNode" gets Tag 0 and the search node gets Tag 2, and the node-refresh code that handles the unset-category node assigns Tag 1. The comment explains the convention: integer tags mark fixed nodes, class-typed tags mark data nodes, and a null tag clears the views in treeView_AfterSelect. The numbers themselves carry no meaning at the assignment site. This fits the wider cleanup of magic values, where help topic IDs and the "-s" option are moving to named constants. I'll use NodeInfo members cast to int: AllBk, UnsetCategory and SearchResult.

I keep the (int) cast on purpose. Storing the enum value directly would box a NodeInfo rather than an Int32, and any reader that tests "is int" would then fail or treat the node as a data node. Casting keeps the stored type and values the same. That only holds if NodeInfo maps AllBk, UnsetCategory and SearchResult to 0, 1 and 2, so I need to check its definition. I also need to look at treeView_AfterSelect and any other tag readers, which probably still compare against literal integers and could use the same names. I'll update the comment to say the fixed nodes use NodeInfo values stored as Int32. A test should select each fixed node and confirm that the same view appears as before.